When the RPM limit curve computes values for a point whose Iac is negative (generator operation), Idc, Pmech and ETA all stay 0. Only Pv gets a value. Saved SLK tracks therefore show zeros for every generator point. Those points should carry Idc, Pmech and ETA from the generator calculations, as the motor points do, so the exported track reflects regenerative operation.

The loop starts Idc, Pmech and ETA at 0 and then branches on akt_punkt.Iac. The first condition is Iac > 0, and the ElseIf repeats that same Iac > 0 test. So the second branch can never run, even though it is clearly meant for the generator case: it calls F_Pdc_gen_R and F_ETA_sys_gen_R. Negative currents fall through with zeros. The cause is a wrong comparison, so the fix is to test Iac < 0 in the ElseIf. I will not restructure the block. With that change, Iac = 0 still leaves all three values at 0, Pv is still computed for every point, and the motor branch is untouched. In the same branch, Pmech still calls F_Pmech_mot_R; whether it needs a generator counterpart still needs a look. I will also reword the comment above the branch, which currently says the values stay 0 unless Iac is positive.

A test should read an SLK track that has a negative-Iac point and write it back with SLK_save. It should then check that the ETA and Idc columns for that row equal F_ETA_sys_gen_R·100 and F_Pdc_gen_R, each formatted to one decimal, using the same electrical angular speed (RPM·A_PolePairs·π/30). It should also check that a further value column on that row is no longer "0.0".